Three methods in the EBooking.EServices service interface have placeholder parameter names such as p, p_2, p_3 and p_4. Callers can't tell what to pass without reading an implementation. The names should say what each argument means, so the interface documents itself and is easier to call correctly.

The interface declares get_InitSetDbPath, get_StateBeginObjectState and get_StateSetObjectProperty with names that carry no meaning. In get_InitSetDbPath the last two parameters are p and p_2. get_StateBeginObjectState takes p through p_4. get_StateSetObjectProperty takes p, plus a localDocPortalPath that looks tied to one call site rather than to the method's purpose. I'm renaming them to dllName and ver, to objectName, objectId, stateName and actionId, and to property and value. These match how the methods read and how neighbours like get_StateSetParentObject already name their arguments. Types, order and return values stay the same, so the signatures are unchanged.

The new names are inferred, so I still need to check them against the implementations and call sites before settling. In C# a parameter rename changes no behaviour, but any caller using named arguments breaks. Those callers, and the implementing classes, probably need updating, and their parameter names should match to avoid confusion. A compile check is enough; there is no runtime behaviour to test.